The statistics window opens with an empty table even after the statistic object has loaded exam and training attempts. It should show the rows calculated for the passed-in statistic: counts per kind and test across the period columns, newest test first by stat_id. This matters because otherwise users cannot see their history at all.

The form's constructor stores the statistic object and calls statistic.fStatistic_LoadData("GET_STATISTIC", 0). That method now fills statistic.Dataset.v_Statistic. However, the generated initialization points dtSourceBindingSource at dsStatistic1, a separate dsStatistic instance that belongs to the form and that nothing fills. So the grid binds to an empty v_Statistic. The fix is to point the binding source at this.statistic.Dataset right after InitializeComponent and before the data load. The DataMember stays "v_Statistic", and the combo box setup stays as it is. I am not copying rows into dsStatistic1, because then every refresh and one-day view would need another copy step.

Sort is currently set inside the BeginInit/EndInit block against dsStatistic1. Once the DataSource is replaced it probably does not reliably apply to the new list. I am setting "stat_id desc" after EndInit instead. That way the member list is resolved before sorting, and the sort should hold for the real dataset. A test should open the form after adding attempts and check that the grid has the expected rows and today counts. It should also check them again after switching the kind and clicking refresh.